When a saved GAMEVERT names a brush that no longer exists in the scene, loading sets the vert's brush to null. A null brush then breaks saving, which needs a non-null brush. Loading such a vert should leave it with a usable brush.

Right now Load calls ClearVert, parses the height with int.Parse, and assigns whatever EvleLia.GetBrushByName returns. The existing comment says a missing name leaves the brush null, while the doc comment on Save says the brush must not be null. So renaming or deleting a brush and reloading produces verts that Save can no longer handle. The least disruptive fix is to keep the vert's current brush when the lookup returns null. I could make GetBrushByName fall back to some default brush, but other callers probably rely on getting null for a miss, so I'd rather handle it in Load with a null-coalesce.

One edge case needs a look. ClearVert runs before the lookup, so "current brush" means whatever ClearVert leaves behind. I need to check that ClearVert doesn't null the brush. If it does, the fallback gains nothing. Once the brush can't be null here, the "must not be null" note on Save can go. A test should load a node with an unknown brush name and check that the vert keeps its prior brush and that Save then works. A second test should check that a known name still replaces the brush.